The shared routine that lays bolts on a plate only keeps bolts inside a member's clear web (between its flanges) when the connector itself is a frame-plate connector. Other connectors cannot ask for that limit. Each caller should be able to name the member whose web bounds the bolts, and the frame-plate connector should keep behaving as it does now.

Today LayBoltsOnPlate finds the member for the web clipping by testing `this is BoltFramePlate { Frame: ... }`. The base class is therefore tied to one subclass. Any other connector that calls the helper gets no web limit, and a frame-plate connector gets it whenever its Frame is set, whatever it is laying bolts for. I want the member to become an optional parameter, defaulting to null, so each caller decides. With no member, the rows across the plate span the full plate, which matches the old result for connectors that are not frame plates. Other callers of LayBoltsOnPlate probably need a look, but the default keeps them compiling and behaving as before.

Here I pass `Frame` explicitly. I do not pass the `Frame ?? Plate.Frames.FirstOrDefault()` fallback used for the grip, because the old pattern only matched a non-null Frame. Passing the fallback would quietly add clipping where there was none. A test should lay bolts on a frame plate with Frame set and check that the bolts stay inside the band of `web.Height / 2 - tfs` around the member's axis. A second test with Frame null should check that bolts are not clipped.